On a first visit, a product catalogue that downloads in the background never shows up: the categories, product list and grid elements stay empty until something else redraws the page, and product pictures fetched afterwards never appear. On non-Windows machines the image cache path is also built wrongly. Both the catalogue and its pictures should appear on their own as soon as they arrive.

The image download loop builds each cache path by joining ImageDir with the image's file name. ImageDir probably holds backslashes, which is wrong wherever the separator is not a backslash, so I convert them to Path.DirectorySeparatorChar. An image is fetched only when its file is missing or more than 30 days old. When the loop ends, the code prints "Download Complete." and clears Busy, but tells no one. Without a signal, the elements that hold the database cannot know when to read it again.

I set a flag only when an image is actually fetched, and raise OnDownloaded after Busy is cleared, only if that flag is set. Later ticks that just check file dates then cause no needless redraws. The categories, products and grid elements each subscribe when they look up the database, unsubscribe in Dispose, and marshal through OwnerPage.BeginInvoke, since the event comes from the download thread. There they read their categories, filters or products again and refresh the page. A test should open a categories page against a catalogue whose products point to a red picture, wait for the count of 9 and the two categories, then wait until the first tile's pixel turns red.